In the pause interpreter for legacy `ParticleEmitter` components, the field holding the emitter is named `myParticleSystem`. That name suggests the newer `ParticleSystem` component, which is a different Unity type and may have its own interpreter nearby. Anyone reading or extending the pause code can easily confuse the two. The field should be named after the component it actually holds, so the code reads correctly. Behaviour must stay exactly the same.

`ParticleEmitterPauseInterpreter` keeps a private `ParticleEmitter` reference but calls it `myParticleSystem`. The constructor sets it, or sets it to null with a warning when the component is missing. `IsValid` checks it. `ShouldPause` reports whether the emitter is enabled, and `Pause` and `Unpause` turn `enabled` off and on. `Equals` compares the stored reference and `GetHashCode` uses it. The only problem is the name: it points readers at `ParticleSystem`, a separate component type.

The fix is a plain rename of the private field to `myParticleEmitter`, matching the struct name and the type. It is private, so nothing outside the struct can refer to it, and no other file needs changing. Every use is inside this struct. That covers the constructor's two branches, `IsValid`, the three pause methods, both sides of the comparison in `Equals` and `GetHashCode`, and I must catch all of them or it won't compile. The `myName` field and the warning strings already say "ParticleEmitter" or "particle emitter", so they stay as they are. I'm not adding a property or restructuring anything, because the goal is clarity with zero behavioural risk.

Because this is a rename, the existing behaviour is the spec. It is worth checking that two interpreters wrapping the same emitter are still equal and share a hash code. Pause and unpause should still toggle `enabled`. A null component should still fail `IsValid`.